In the MidGame level-launch code, several temporaries are assigned once and read once on the very next line. This happens when the boss palace level name is built, when the extension is stripped from the current level title and from the full level name, and when the pre-load player count is checked for editor test launches. These locals add noise to long methods without making the intent clearer. The one-shot values should be used directly, with behaviour left exactly as it is: the same names, the same checks and the same campaign choice.

Right now the palace name is built in two steps. An array of cakePalaceLevelFileName, an empty string and MenuWinScreen.bossSimpleIndex goes into nameParts, and then string.Concat joins it into palaceLevelName. The extension stripping works the same way. currentLevelTitle.Substring(0, dotIndex) is stored in titleWithoutExtension, and fullLevName.Substring(0, dotIndex) in nameWithoutExtension, and each is copied straight back. The editor-test branch keeps ActivePlayerCountPreLoad() in playerCount only to compare it against 1. None of these locals is read anywhere else, so they are pure indirection. Matching cleanups are going into other partial files of MidGame and into MobGopherObj, so this file should follow the same style.

I am inlining each expression at its single use. Everything keeps its order. Substring still runs only when dotIndex >= 0, and ActivePlayerCountPreLoad() is still called only inside the launchLevelType != GAME branch. It is still called exactly once, and it stays the leftmost operand of the && chain. That matters because it may have side effects during pre-load, so I keep it first rather than moving it behind the editorTestMultiPlayers check. Making that reordering would be a behaviour change dressed up as a cleanup. For the palace name I could drop the array and the empty string altogether and call the plain concat overload. I keep the array form to stay behaviour-identical and close to the code around it, where the storyState bands replace the name later.

Nothing outside these methods refers to the removed names, so no other code needs to change. A test should pin down a few results. The palace level name for a given boss index must come out the same. A title or level name containing a dot must lose its extension. A title with no dot must be left untouched. A non-GAME launch with more than one active player and editorTestMultiPlayers set must still select MULTIPLAYER, except for EDITOR_WORLD_MAP.